The stock counter on a colour's item in the construction screen needs to be guaranteed correct through the whole place/return cycle. When a voxel of that colour is placed, its count should drop by one. When the voxel is handed back, either by holding it or by using the bomb, the count should go back up. Nothing currently pins this down, so a stale or wrong count could slip in unnoticed, and players would see the wrong number of cubes left.

The suite already has helpers for driving a stage: PlayFirstStage, Place, RunUntil, Pointer presses and clicks, and Engine frame and second stepping. Nothing in it checks what CubesLeftText on a VoxelColorItemAnimator actually shows after stock changes. The counter is updated through a path that is probably separate from CurrentStock itself. So a bug in refreshing the text when a voxel returns to stock, by long-press or by bomb, would not show up in tests. I want an end-to-end test rather than a unit test on the animator, because the real risk is in the wiring between the return paths and the view.

I pick a ground-level voxel from the blueprint and an item whose colour differs from it. I do this so the placement is a wrong-colour one, which the hold and bomb can still give back. I read the item's starting CurrentStock, which the comment notes is five or fewer, so the text shows the number itself. Then I check three things. After placing, the text reads stock minus one. After a 1-second press on the voxel, once it is no longer visible, the text reads stock again. After placing again, then pressing the bomb, waiting for the confirmation OK button and confirming, the text reads stock again once Constructor.IsPlaying is back. A couple of extra frames after the place and hold steps let the UI catch up before those assertions.